Evaluating a string-times-number expression needs one flat sequence of calculation steps: first the string operand, then the numeric count, then the node's own step. Nothing produces that sequence for this node today. The optimizer also has no single place to keep the numeric, string and object variable-name arrays it passes around.

This file currently ends with a class whose constructor just calls Init(). It has nothing for the optimizer's variable-name context, and no enumerable of calc steps for OptSNMltExpr. Other nodes, such as the power expression and the new function nodes, build their GetCalc by taking their children's calc actions and then appending their own Calc. The string-multiply node needs the same ordering: Base's actions, then Positive's actions, then un.Calc. I'll write this as a small class that implements IEnumerable<Action> and holds the expression in a field. It builds a fresh Concat/Append chain on every GetEnumerator call, so it can be enumerated more than once, and it reflects un's current children rather than a snapshot. This needs System.Linq.

I'll also add a context object that holds the three name arrays, plus cast helpers that turn an OptExprBase into an OptNExprBase. Their short names are unclear, and a non-numeric argument makes them throw InvalidCastException. If un is still unset when the sequence is enumerated, that fails with a null reference, so callers have to set it first. A test should check that the actions come out in the order Base, Positive, Calc, that running them gives the right result, and that enumerating twice gives the same sequence.